When the server sends a titan hunt's result or a PvP base defence's result as a pending operation, the client applies it, but no results screen opens. Players should see the hunt results and the defence results, one at a time, just as reward dialogs appear.

The constructor subscribes to a set of game events (HQ for rewards, GQ for purchases, XQ for mystic visions). Each handler shows its UI through KGF, which holds dialogs back and presents them in turn. Nothing listens to LQ, the event raised when a pending operation from the server is applied. So a TitanResult or an ApplyPvpBattleResult updates state without showing anything. I will subscribe to LQ and branch on operation.OperationType. A titan result is cast to HRI and passed to WYF. A PvP result calls ZYF. Both go through KGF, so they queue behind each other and behind any reward dialog instead of stacking. Other operation types stay ignored.

The test fixture probably needs the hunt-results health bar and the defence list's scroll content and row template wired. The test should push both operations in one notification. It should then check that the defence screen shows first, and that the hunt screen appears only after the defence screen is closed.